The script's helper code is cluttered with leftover noise that makes it hard to read and maintain. The runway-lights coroutine declares values it never uses: two material references, a time value, and a colour it reads before every colour assignment. Some lines also reach through `.transform` on references that already are transforms, and the self-destroy coroutine keeps a one-off local for a wait time. This produces compiler warnings and distracts anyone editing the light sequence. I want this tidied up so the code says only what it does, with no change in game behaviour.

The `runWayLights` coroutine walks the children of this object in groups of six and, in each of its phases, sets the first child's `MeshRenderer` material colour to one of `color_1`, `color_2` or `color_3` and switches the `Light` under the second child on or off. Before every assignment it first reads the current colour into a local named `color` or `color1` and never uses it. At the top it also fetches the materials of `GetChild(0).GetChild(0)` and `GetChild(2).GetChild(0)` into `first` and `second`, and declares `float time = 500`. None of these are read afterwards. The constant one at least produces an "assigned but never used" warning, and the rest are clutter that makes each block look like it depends on the old colour when it does not.

Before dropping the reads I want to be sure they do nothing observable. Reading `Renderer.material` makes Unity give that renderer its own material instance, so those reads do have a side effect. But every one of them is followed straight away by a write through `.material` on the same renderer, which creates or reuses the very same instance. Reading `.color` returns a struct, so there is nothing else to lose. The only reads not next to a write are `first` and `second`. Children 0 and 2 are written in the first pass of the loop when they exist, and the old code would already have failed on `GetChild(2)` if there were fewer than three children. So within this coroutine, removing them changes nothing that matters.

Outside the coroutine, `PlayerFollowObj.transform.childCount` and `PlayerFollowObj.transform.GetChild(i)` go through `.transform`. `PlayerFollowObj` is probably already declared as a `Transform`, since I'm touching no other file and want the shorter form to compile as is. I'll confirm its type before I drop the hop. The same holds for `targetPlayer` in the shadow-object branch. The x coordinate and the rotation already use `targetPlayer.position` and `targetPlayer.localEulerAngles` directly, and only the z coordinate goes through `targetPlayer.transform.position`. Making z match x changes nothing, because a `Transform`'s `.transform` is itself.

In `destroyMySelf`, `sec` is a local set to 3.5 and used once in `WaitForSeconds`. Passing 3.5f straight in reads just as clearly. I considered promoting it to a serialized field instead, but that would add a new inspector setting, and what I want is a tidy-up, not a new tuning knob. The order of calls in that coroutine stays the same: hide the gameplay panel, wait, complete the game, wait 0.1 seconds, then destroy.

I'm deliberately not restructuring the light sequence itself. The three phases are near-copies, and a loop over a colour table would be shorter. But that is a behavioural rewrite with its own risk around the `i + n < transform.childCount` bounds, and it deserves its own change. Here I keep every bound, colour choice, light toggle and `waitingTime` exactly as they are.

There's little to unit test in a MonoBehaviour like this, so checking is mostly by compiling and playing. The project should build without the unused-variable warnings from this script. In play mode, the runway lights should still cycle through the same green and gray pattern, with lights on and off in the same order at 0.7-second steps. Collecting the star should still activate every child under `PlayerFollowObj`. The shadow should still track the player's x and z. The level end should still wait 3.5 seconds before completing.